Labels that scale or resize with their distance to the camera come out too small. Between the near and far distances they get only the fraction of the min-to-max span and lose the minimum. Closer than the near distance they never reach their maximum. A label configured for 20 to 100 ends up below 20 or short of 100. They should stay within the configured minimum and maximum, as the settings promise.

In the scaler's size branch, newSize is deltaSize (maxSize minus minSize) times usedScale, then clamped per axis against maxSize. Nothing adds minSize back. The result lives in a zero-based span instead of running from min to max. With minSize 20, maxSize 100 and a scale of 0.5, the code gives 40 where 60 is meant. At full scale it gives 80, so the label never reaches its maximum when the camera is close. The fix is to add settings.minSize to the scaled span before clamping, and to correct the comment to say 60. Rewriting the interpolation with a lerp would also work, but adding the minimum keeps the clamp logic as it is.

The localScale path seems to have the same omission. The expected x scale moves from 0.9375 to 1.4375, exactly the minimum added on top. I still need to check that branch.

The test should pin the mid-range values. At 175, which is 3/8 of the way from near to far, the scale should be 1.4375 and the size 60 by 30. The kept label's size stays 60 by 30. Moving the camera nearer than the near distance should give the maximum, a scale of 2 and a size of 100 by 50.